When the app control receives a label or carton label print request, it queues the wrong printing routine on the thread pool, so labels are not produced through the report (RDL) printing path. Both request kinds should print through that path so queued labels actually come out.

Right now, when the request dispatcher reads the command from separatedDBfields(0), it queues a work item for each print request. For the carton case this happens when the command is "printcartonlabel", and there is a matching branch for ordinary labels. Each branch shows the queue count, sets en-AU culture on the current thread, and hands separatedDBfields to labelPrintRDL.printLabel or catronlabelPrintRDL.printLabel through a WaitCallback. The RDL printing work probably belongs in a printRDL method on those objects. So I will point both WaitCallbacks at printRDL and keep passing separatedDBfields unchanged. That keeps the thread-pool dispatch and the argument shape as they are. It is a smaller move than adding a wrapper named printLabel that forwards to printRDL.

I still need to check a few things. printRDL must have the Object-parameter signature that WaitCallback requires. The catronlabelPrintRDL name is odd but is used as is. The culture is set on the calling thread, not on the pool thread, so printRDL's own date and number formatting needs checking. A test should queue one label and one carton request and confirm that each reaches printRDL with its fields, once per request.